In DataEntryForm2, saving a new record, updating an existing one, and opening the document editor each rely on their own copy of the form's table/key identity. Some of those copies are probably never filled in, so the editor can be opened without a key, and inserts or updates may target nothing. All three paths should work from the one initialized form key and key field name, so they always agree.

The class is split across several partial files, and each one carries its own private state for the same idea. The save file declares _tableName and _keyField and passes them to DataAccess2.BuildSaveSql and BuildUpdateSql, but nothing in that file assigns them. The document-opening file passes invCode to DocumentEditorForm, and its own comment says invCode is never assigned there. The global-variables region declares _formKey and _keyFieldName without initializers. The only field with a real value is _queryText, initialized from CallerVerifier.GetString2. The probable result is that the editor gets Nothing as its key and the SQL builders get Nothing or empty table and key names.

I will keep one field instead of adding a fourth. I will rename _queryText to _formKey so it keeps that initializer, and drop the uninitialized _formKey from the global region so there is no duplicate declaration across the partials. Then I will drop _tableName, _keyField and invCode and point BuildSaveSql, BuildUpdateSql and the DocumentEditorForm constructor at _formKey and _keyFieldName. Two things still need a look. Any remaining use of _queryText elsewhere in the class has to be renamed too. _keyFieldName must actually be set before a save or update runs. A test should check three things: an insert and an update on this form produce SQL against the expected table and key, and opening the editor passes the same form key.